Clean up redundant code in the menu script. GetPlane checks its timing argument twice in a row. The story-panel activation wraps its argument in stray parentheses. Behaviour should stay exactly the same, but the code should read clearly and carry no duplicate guards.

In GetPlane, the routinendtime parameter has a default of default(float), which is zero. The method opens by throwing ArgumentOutOfRangeException when that value is less than or equal to zero, and then runs the same test again on the next line. The second check can never fire, because the first has already thrown for every value it would catch. Keeping the first guard and dropping the duplicate changes nothing. Callers that omit the argument still get the exception, and positive values still reach the isForward branch. In the status switch, StoryPanel.SetActive((true)) is the same call with extra parentheses. Simplifying it to SetActive(true) keeps the panel activation and the GameStatus.InStoryPnael assignment as they are.

I'm not renaming odd identifiers like routinendtime or InStoryPnael here. That would touch callers beyond this cleanup. This pass goes with similar tidy-ups elsewhere: stray semicolons after class and enum bodies, and a doubled null check around the mini boss. The remaining check there still guards the IsTeleportAllowed branch. A test should confirm GetPlane still throws for a zero or negative time.